Three things go wrong when checking resources and logos against the server. A cached file or logo is fetched again when the server writes the same update time in another form, for example with milliseconds. A forced batch of logos that are all cached never reports completion: progress stops short of 1 and the finished callback never fires. The dependency update check can answer several times, or give a wrong answer, when a dependency is missing or its metadata fails. The wanted behaviour: same-time versions count as equal, such batches finish with full progress and still refresh, and the update check answers exactly once.

The cache decisions compare versions as plain strings. This happens in the batch logo path, where logoCache.Version is compared with info.Version, and in the single-file path, where cacheData.Version is compared with info.Version. These versions are update timestamps, so "2024-03-01T10:00:00Z" and "2024-03-01T10:00:00.000Z" count as different even though they are the same moment. The cached copy is then treated as stale and downloaded again. I will keep the exact string match and add a time-aware comparison as a second condition, IsUpdateTimeEqual(cached, server). Strings that already match take the old path unchanged, and only the differently written ones gain. I still need to check how that helper handles a version that does not parse as a date. Probably it should return false so behaviour falls back to a string mismatch.

In the batch logo path, a forced request whose logo is already cached adds the cached result to listcallBack right away and then queues a silent refresh download. These entries never increment successCount. The completion branch that calls finished also never sees the batch as complete before the refreshes run, and those refreshes are not meant to report again. The result is that the caller waits forever and progress never reaches 1. My fix has two parts. I will count each entry that is reported immediately in successCount. After queueing, if listcallBack.Count equals listLogoInfos.Count, every logo has already been answered, so I will report "finish" through ProgressBatchGet and call finished. I will not return at that point, because the refresh downloads must still start. That is what "refresh them" means.

For the batch, I still need to check whether the refresh completions can reach the existing finished call a second time. If they can, the caller would get two callbacks. The silent refreshes should stay out of that path. A mixed batch, where some logos are cached and some are not, should go through the normal completion branch, since the counts will not match.

The dependency check in CheckResIsNeedUpdate is the messier part. For each dependency, a failed GetMeta calls infoData(false) immediately and does not advance CheckCount. A missing local file calls infoData(true) immediately, again without counting. Only dependencies that exist locally go through the aggregated path. With several dependencies, the caller can therefore get several answers, contradictory ones, or none at all if CheckCount never reaches GetListfinish.Count. One obvious fix would be an "already answered" flag, but that returns whichever dependency finishes first. A network failure's false could then hide a real missing file. Instead, I will make every dependency feed the aggregate. A failed metadata request counts as no update for that dependency, and a missing file sets isNeedUpdate. CheckCount then increments for every callback, outside the branches, and infoData(isNeedUpdate) fires once when the count reaches the list size. NetResInfoMgr.DeleteNetInfo stays where it is in each branch.

One consequence is that a failing dependency no longer forces an overall false. If another dependency needs an update, the answer is true. I think that is the intended meaning. Because the counter now increments on every path, each request callback has to complete exactly once for the count to line up.

Several tests should pin this down. A forced GetLogoFiles on two cached logos should return both, leave progress at 1f, and end up with the newer bytes on disk. A file and a logo whose server version is the same time written with milliseconds should keep their cached local paths. For the dependency check, a root with one dependency that was never downloaded and one the server does not hold should produce a single answer, true, and no further answer should arrive after waiting.